The test for the hidden main-menu tap sequence (Sun, Sun, Cloud, Cloud, Tree) only checks that nothing is locked afterwards. It would still pass if nothing was ever locked, so it proves nothing about the unlock. It should first show that some episodes start locked, then that the sequence unlocks them.

Right now TappingTheHiddenSequencesUnlocksEveryEpisodeAndLiftsTheDateLock opens the main menu, taps the three hidden targets in the five-tap sequence, and only then collects arc progress through Child.GetArcProgress for each arc in ContentDataManager. It asserts that no arc and no episode is locked. Nothing checks the state before the taps. If the test fixture already had everything unlocked, or the tap handler did nothing, the test would still pass.

My fix is to gather the arcs before tapping and assert that at least one episode in EpisodesDict has IsLock set. Then I tap the sequence and keep the existing assertions. This relies on the progress objects being live references, so a later unlock shows up in the same arcs array. That is probably true, but I still need to confirm that GetArcProgress doesn't return snapshots. I'm not adding a pre-tap check on arc-level IsLock, because the arcs may not start locked. No other code needs to change.